Callers of the MSSQL data-access class use many different names for the same few operations. Depending on the file, reading rows is selectQuery, fill, GetData or get_data_row; running a command is executeQuery, execute or sql_execute; and opening or closing a connection has several spellings too. Every caller, this report-loading and saving code included, should use one consistent set of names. The code should then read the same everywhere and be easier to search and maintain. Behaviour must not change.

In this file, loading and the data method both read the T3Reports rows for rep_id and the current year through selectQuery. The rep_id has its quotes doubled before it goes into the SQL. The save method opens a connection with openConnection and marks every row for AddinModule.CurrentYear as deleted through executeQuery(…, false). It then inserts one row per '*'-separated piece of d and closes with closeConnection. Other callers do the same work under different names. I want one vocabulary across the project: Select for queries that return a DataTable, DoCommand for statements, and Connect and Disconnect around grouped calls. I am renaming call sites rather than wrapping them. Wrapping would leave the old names in place and the inconsistency would stay.

Only the method names change here. The SQL text, the quote doubling, the false second argument to DoCommand and the order of open, update, insert loop and close all stay the same. I don't know exactly what that flag means, so I keep it as it is. Elsewhere DoCommand is called with one argument and its int result is used, and Connect's result is tested as a bool, so the class probably needs those overloads and return types. I still need to check that. I also need to search for any leftover old names in files I haven't touched yet. A test should check that loading returns the same rows for a given rep_id and year. It should also check that save still marks the old rows deleted and inserts one row per piece, using the same connection from start to finish.